The tutorial XML mapper has no test coverage, so a change to how tutorial definitions are read could silently break in-game tutorials. I want a test that feeds a small but representative tutorial document through `TutorialMapper` and checks the result. It should cover identity fields, dialogue lines, begin requirements, and what happens with optional sections that are left out. That way the expected mapping is written down and regressions show up early.

`TutorialMapper.Map` takes an `XmlDocument` and returns the mapped entries as plain objects, so the test has to cast the single result to `Tutorial`. One document can cover most of the format. It needs a tutorial with name, id and repeat attributes, and one line with a character, message, `point_to` and a float `x_offset`. It also needs a `begin_req` with a main level, an item with id and amount, and a completed-tutorial reference. Putting this in the existing data test class keeps it beside the other mapper and messenger checks instead of starting a new fixture.

I want the test to pin the behaviour that isn't obvious from the element names. A line with `point_to` should probably get an end requirement that waits for the pointed-to element to activate. An omitted conditional requirement should stay null rather than become an empty object. Unset numeric requirements such as `HeroMin` should default to -1. Items should become an id-to-amount pair, and completed tutorials a name-to-true pair. A missing skip requirement should be null. Parsing "1.5" also depends on culture-insensitive float handling, which is worth keeping in mind if this test ever fails on another locale. No production code needs to change; if any assertion fails, I'll first check whether the mapper or my expectation is wrong.